The segment-index query code and the request-ordering helpers each compare the request's sort direction against a different enum, `Order` in one place and `QueryOrder` in another. The direction type should be consolidated into one shared type so every query path reads ascending or descending the same way and the code builds against it.

In the segment index query path, `descending` is currently computed as `request.Order != Order.ASC`. The request-ordering extensions do a similar check with `request.Order is QueryOrder.Asc`. Two names for the same idea cannot both match the type of `request.Order`. Since `request.Order` is moving to one shared `SortOrder` type in the `Common.Entities.Searchers` namespace, both comparisons need to target `SortOrder.Asc`, and each file needs that namespace imported. I am changing only the enum reference and leaving the logic as it is. A null or unset order still counts as descending because the test is "not Asc". The limit computation and the rejection of document filters stay untouched.

I still need to find any other users of the old `Order` and `QueryOrder` types across the project. A test should pin down that `SortOrder.Asc` gives ascending results and any other value gives descending, in both the segment query and the RELEVANCE, PUBLISHED and TIMESTAMP orderings.